The unexploited-encapsulation check strips grouped types out of a method's checked-type list while it works. That list belongs to the method, so running the detector corrupts it for any later reader. Detection should leave each method's checked types untouched.

Right now the detector takes method.getCheckedTypeList() and works on that list directly. getTypesFromSameHierarchy removes grouped types from it so each type joins only one group, and later indices see a shorter list. That shrinking is intended within the loop. But it means the method's own list gets emptied out as a side effect of detection. Any later analysis reading the checked types for that method, probably including the multipath/missing-hierarchy check, sees a damaged list, and the outcome depends on which detector runs first.

I'll take a shallow copy with new List<SM_Type>(...) before the threshold pre-check. The loop and its removal logic stay as they are, and I'll reword the comment to say the removals hit the copy. The same pattern in the missing-hierarchy detector gets the same copy. A test should run detection on a method and then assert that getCheckedTypeList() still holds every original type, in order.